Logging out while a sync is running, or editing the book while a sync is waiting on the server, can lose data. The in-flight sync can adopt the server's entries into a book that logout has just emptied, or overwrite an edit made during the wait. Logout and sync need to stop interfering, so that local changes and the cleared post-logout book both survive.

Today LogoutAsync runs SyncAsync only if CanSync is true. If a sync is already in flight, CanSync is probably false, so nothing waits for it. Logout then calls ra_account_logout and resets the book, while the older sync can still finish and call AdoptSynced with server entries, refilling the book that logout just cleared. Before calling SyncAsync I loop on Task.Delay(50) until Syncing goes false, then sync if allowed. I also set LoggedIn to false before the native logout so no new sync can start during it; the refresh that follows reads the real state back.

The same sync also overwrites edits made during its wait, because it adopts the result whenever result.Changed is set and result.Entries is not null. I will only adopt when the book's entries, serialized again with JsonSerializer, still equal the entries string that was uploaded. Otherwise the edit stays local and goes up in a later sync. Tests should cover both cases: an edit during the wait survives, and logout during an in-flight sync leaves the book empty.